When looking up the remaining agency properties for a keyword tree node fails, the failure is thrown away. The tree then shows a "no properties" node as if the lookup had simply come back empty. The error should reach the caller, and the empty-state node should appear only when the lookup actually succeeded.

Right now the agency branch calls GetRemainingAgencyProperties and keeps its Result only in resProperties. That result is never added into res. The condition is "success and at least one property", so any failure drops into the else branch, which calls AddTreeNode to add the agency keyword node. A failed lookup therefore looks exactly like "nothing left to add", and the caller of this method gets no sign that anything went wrong. The BO-properties branch elsewhere already has this shape with the same treatment, so both paths will behave the same way.

My fix is to add resProperties into res right after the call, so the failure propagates. Then I narrow the else to run only when resProperties succeeded, so the placeholder node appears only for a lookup that really returned no properties. I don't want to return early, because the code after this block probably still builds other nodes.

A test should make the lookup fail and check two things: the accumulated result reports the failure, and no empty-state node is added. A second test should confirm that a successful lookup with no properties still adds that node.